When an RSO house is sent to GIS ЖКХ, the create request currently goes out twice for the same house. This causes duplicate POSTs to the external system. Each house should be created exactly once, and its Guid should still come from that single create response.

Right now the code calls Service.PostRsoHouseCreate(rsoData.Guid, modelRSO) once and throws away the result. It then calls it a second time with the same arguments only to read .Data.FiasHouseGuid into rsoHouse.Guid. Every house therefore gets two create requests to GIS ЖКХ. Depending on how the service handles repeats, that could mean duplicate records, an error on the second call, or just extra load. The fix is to keep the result of the first call in a local variable and take FiasHouseGuid from it. I'll drop the second call rather than the first so the "Отправляем POST" comment still fits the call it labels. I'll also reword the note that talks about a "second" create call.

The rest of the flow doesn't change. The assigned Guid is still overwritten later by the house list lookup, as the comment says, and rsoData.Update(this) still runs afterward. One thing stays as it was: if Data comes back null, the access will still throw, only now after one request instead of two. A test should check that PostRsoHouseCreate is called exactly once per house and that rsoHouse.Guid gets that response's FiasHouseGuid before the lookup replaces it.